Two problems in the news and concerts screens. News or concert texts that contain quotation marks come out mangled or cut short, for example an album title in quotes or a club name in quotes. Also, on the news detail screen the scrolling text is taller than its area and does not fit above the "more information" button. Quoted text should display whole, and the scroll should fit its area.

The news and concerts downloads run `Regex.Unescape` over the raw response before handing it to `JSONObject`. Unescaping the whole document turns every `\"` inside a string value into a bare `"`, so the parser sees the string end early. Text like the album "Zima" or club "BARRÁK" ends up truncated or wrong. The JSON parser probably handles escapes inside strings on its own, so the right fix is to pass `result.text` through unchanged in both `NewsItems` and `ConcertsItems`, not to try to escape the quotes again afterward. Other escapes such as `\u` sequences and `\n` still need a check to confirm they decode the same way through the parser.

Separately, in the news detail view the `GUILayout.BeginArea` height is `Screen.height - CalcSize(275f)`, but the scroll view inside it asks for `Screen.height - CalcSize(100f)`. So the scroll is taller than its area and does not fit above the "more information" button. I'll make both heights use the 275 figure. Tests should assert that quoted text in a news item and in a concert title comes through whole, for example `Album "Zima" má…` and `OSTRAVA, KLUB "BARRÁK"`.